Outside this assembly there is no usable way to get HP diagnostic core events. Every event sink helper (device enumerator, printer installation, device enumeration, network info and hardware diagnostic) has an internal constructor, so callers cannot create one. Their cookie stays at 0, so even a sink that got attached could never be detached cleanly. I want callers to be able to subscribe one of these sinks to an IConnectionPoint, set its handlers, and receive progress and completion callbacks. The sink should also hold the real cookie afterwards so the subscription can be undone with Unadvise.

Each of the five `_…_SinkHelper` classes has an internal constructor. It sets `m_dwCookie` to 0 and the handler delegates to null. The doc comment on the device-enumerator helper says plainly that nothing in the class ever changes the cookie. So the only thing that can produce a sink is code inside this assembly, and it gets back an object with no subscription and a meaningless cookie. A caller holding an `IConnectionPoint` has no path from that point to a working sink. Even if it attached a sink somehow, the cookie it would need for `Unadvise` would never be stored.

I could make the constructors public, but that still leaves a sink that can exist without being advised and with a cookie of 0. I would rather keep construction internal and add one public static entry point per helper. It takes the connection point, builds the sink, advises it, and returns it. Passing `out sink.m_dwCookie` straight into `IConnectionPoint.Advise` writes the returned cookie into the field in one step. A caller then reads the field later to unsubscribe, which means the field has to stay reachable from outside; that still needs a check. This needs the `System.Runtime.InteropServices.ComTypes` namespace for `IConnectionPoint`. The constructor comment should also change, so it says the cookie stays 0 only until advising sets it.

If `Advise` throws, no sink is returned and the exception reaches the caller, which seems right. Handlers are assigned after the sink is returned. Any callback the native side fires in between hits null delegates, so the sinks must tolerate calls with no handler set. Whether they already guard against that probably needs a look; a test should settle it. The five helpers differ only in their delegate fields, so the new method is the same in each and only the type names change.

Around this, a stub connection point that can raise events on advised sinks and unadvise by cookie is probably needed for tests. A small console program showing subscribe, raise and unadvise would help too. The shared event-interface file's comment may want trimming to match.

Tests should pin down the following for each helper:
- Progress calls followed by a completion call reach the assigned delegates in order, with the values unchanged. That includes a negative HRESULT-style integer for the hardware diagnostic action result, and enum values cast through for the network events.
- A sink with no handlers accepts calls without throwing.
- The cookie stored on the sink is the one the connection point handed out, so `Unadvise` with it actually detaches the sink.